The subscription wrapper inside the Upload/Download Manager already relays subscribe and unsubscribe responses back to the external client. It has no way to pass a publish request or an unsubscribe request for an existing subscription on to the dataset's subscription server. Clients that hold a subscription need to be able to trigger a publish and to cancel it.

The nested class already holds _ExternalProvidedBaseSubscriptionClient and _SubscriptionServer. Its response methods, such as UnsubscribeResponse, forward results from the server side to the external client. The opposite direction is missing for an existing subscription. Nothing passes a publish request or an unsubscribe request, keyed by requestId and subscriptionId, down to the subscription server. A caller with a live subscription therefore cannot ask for a publish or end the subscription through this object.

I plan to add PublishRequest and UnsubscribeRequest, each forwarding straight to _SubscriptionServer with the same arguments. I will keep them as thin pass-throughs, with no local bookkeeping. The server already answers through the existing response callbacks, and a duplicate subscription table here could drift out of sync. The interface this class implements probably declares these members, so I still need to check it. The data-object type moves in related files are separate and only need to compile. A test should confirm that both calls reach the server unchanged and that the server's unsubscribe reply comes back through UnsubscribeResponse to the external client.